In the game host, typing into an input field is the only command that does not survive an exception. If setting the field's text throws, for example from a handler the game hooked to the field, the error ends the host's run instead of being recorded. Clicks, inspector actions and the player loop all record such errors in the notes and carry on. Typing should behave the same way, so one failing screen shows up in the transcript as a note and the rest of the session still runs and can be checked.

Today `Run`, `Click` and the inspector action each wrap their work in their own try/catch and add a note starting "exception in …" followed by what was being done. `Type` has no such guard: it calls `ServiceStandIns.PlayerLoopTasks.Run(() => field.text = text)` directly, so anything thrown while the text is set escapes the host. The three existing handlers are copies of one another that differ only in the label, and the inspector copy also unwraps with `e.InnerException ?? e`, because `MethodInfo.Invoke` wraps the target's exception in a TargetInvocationException.

Adding a fourth copy to `Type` would fix the bug, but it would also be a fourth place to keep in step. I would rather add one small helper that takes a label and an action, runs the action and records "exception in " + label + ": " + the exception. Then the player loop, click, inspect and type all go through it, and a future command can't forget the guard. The inspector's unwrapping does not fit a shared helper, so I would move it to where the exception starts: I invoke with `BindingFlags.DoNotWrapExceptions` so the real exception reaches the guard unwrapped. The note then reads as it does now. One thing still needs a look: whether `PlayerLoopTasks.Run` wraps exceptions itself, since the note shows whatever reaches the guard. The labels stay as they are now ("the player loop", "click " + name, "inspect " + name + " " + method), and typing gets "type " + name. A missing button, owner or field still returns quietly after `Find`, so the guard only covers real work.

While I am in this file, the screen-text gathering has two near-identical loops over `Text` and `TMP_Text`. I can collapse them into one LINQ expression. It keeps the same order, Text components before TMP ones on each object, and the same filter: the component is enabled and its text is not null or empty. That is a tidy-up only, and the output should not change.

A test should type into a field whose value-change handler throws. It should check that the screen shows a note beginning "exception in type " plus the field name, and that later commands still run. It is also worth pinning that an inspector action that throws still records the target's own exception, not a TargetInvocationException.